Removing duplicate polygon features fails today: the polygon duplicate-removal worker just throws "not implemented". It should drop polygons that are exact duplicates of earlier source features, or of features in an optional reference dataset, the way point duplicates are already removed.

ABRemoveDuplicatesPolygonFeatures is a stub that throws NotImplementedException. Meanwhile KeyValueSelectors.ABRemoveDuplicatesLinearFeatures is now a general worker. It creates the output with the source's geometry type, copies the fields, and treats two geometries as equal when each lies within the other. It compares only geometries with the same envelope, or, when the tolerance is above 0, checks mutual containment after buffering. A feature with no geometry is kept. Nothing in that logic depends on the geometry being a line, so a second polygon implementation would just duplicate it.

I delegate with a dTolerance of 0, the same value the entry passes for exact duplicates. That gives exact matching with vertex order ignored. The reference dataset stays optional and passes through unchanged, so it may be Nothing. A test should show the first of two identical polygons is kept, a copy with shifted vertex order is dropped, a polygon matching a reference feature is dropped, and geometry-less features survive.